In the routine that parses the fixed-width GNRE return text, the offset where the rejection record starts is held in a one-letter variable, `r`. Every field of the rejection record is then read at `r` plus some number. That makes the field layout hard to check against the spec and easy to misread next to the other hard-coded positions. I want that offset to have a descriptive Portuguese name that says what it marks. Parsing behaviour must stay exactly the same.

The code works out where the rejection record begins in `msgRetorno.resultado`. It uses 1252 when `guiaGNRE.Guias` was filled, so the record follows the guide. Otherwise it uses 28, right after the header. It checks for the "2" identifier that means rejected guides. Then it slices `Identificador`, `SequencialGuia`, `NomeCampo`, `CodMotivoRejeicao` and `DescMotivoRejeicao` at fixed distances from that start. Nothing is broken. The trouble is that the start is called `r`, and the name says nothing about what it is. The reader has to rely on the trailing comment to learn that it is the start of the rejection record.

I'm renaming it `inicioRejeicao`. That matches the Portuguese naming already used in this area, such as `GuiasRejeicao` and `DescMotivoRejeicao`. It also makes the `+ 1`, `+ 5`, `+ 35`, `+ 38` offsets read as positions inside the rejection record. I could pull those offsets out into named constants as well. I'm not doing that here, because it would scatter the layout and make this change more than a rename. The ternary, the comment, the lengths and the `Trim` calls all stay exactly as they are.

The variable is local to this block, so the rename has no effect outside it. I still need to confirm that no other `r` or `inicioRejeicao` sits in an enclosing scope where the new name would collide or shadow something. No other files need changes. To pin down the behaviour, a test should parse two return strings. One has a guide section with a rejection record at 1252. The other has only a header, with the rejection at 28. Both should give the same `GuiasRejeicao` fields as before.